Buff, perk and attribute identifiers are referenced through several separate, inconsistently named sources across the codebase: BuffType, BuffId, StaticDataBuff, PerkType, PerkId, StaticDataPerkIDs, AttributeType and StaticDataAttribute. The project is moving to a single set of generated static-data identifiers. This actor base component still uses the old buff and perk types when it computes its local time scale. It should be moved to the unified identifiers so it compiles, and it must keep the same slow, 癫 and paralysis behaviour.

The local time-scale block in ActorComponentBase asks _acBuff.HasBuff with BuffType values: 性能下降_减速, 快速且死亡, 性能下降_癫 and 麻痹. It asks PerkSystem.Instance.HasPerk with PerkType values: 快速且死亡 and 癫. Elsewhere in this sweep, calls are being switched to StaticDataPkBuff, StaticDataPkPerk and StaticDataPkAttribute. So this file needs the same switch, plus a using for the ALRARO namespace, where those types probably live. I'm keeping the logic as it is. The slow sets 0.75, or 0.5 when both the 快速且死亡 perk and buff are present. The 癫 perk plus buff multiplies by 0.7. Paralysis sets 0 when the enemy doesn't ignore it. I'm not adding a translation layer from the old enums, because that would keep two sources of truth alive.

Most entries map one-to-one by name. The exception is paralysis: the new table exposes it as StaticDataPkBuff.Paralysed, not 麻痹, so I still need to confirm it is the same buff entry. Other renames in this sweep also aren't one-to-one by name: 重凤飚火车 becomes Bhc, and DamageTakenPercent becomes MultiplierDefense. Each of those needs checking against the data table. A test should cover these cases:
- the slow buff alone gives a scale of 0.75
- slow plus the 快速且死亡 perk and buff gives 0.5
- 癫 on top of the slow gives 0.525
- a paralysed enemy that doesn't ignore paralysis reaches 0

That last case confirms that Paralysed resolves to the right buff.